The main nesting form is hard to read and maintain. Its constructor takes parameters named `co` and `fs`. The method that starts a nesting run is called `b1_start1`. The sheet-stacking, drag, utilization and nest-list code uses placeholder locals such as `num`, `num2`, `flag`, `nFP2` and `item2`, so you have to trace each one to learn what it holds. Anyone changing the layout or utilization logic has to decode it first. I want clear, descriptive names throughout the form and some simpler arithmetic, with exactly the same behaviour on screen and in the nesting run.

The form does several things, all with opaque names. The constructor stores its two arguments, `co` and `fs`, into `contextA` and `fstart`. When there is at least one sheet, it places `Sheets[0]` at the origin and stacks every later sheet below it. Each later sheet is aligned to the first sheet's bounds and shifted down by a running total of each sheet's height plus a gap of 5% of the first sheet's height. When the form redraws, it computes per-sheet utilization from the first nest's first placement set: it sums the sheet area and the area of the parts placed on it, then draws "util: N%" only if a matching sheet was found and info display is on. The worker thread counts iterations into a label, and the list view shows one row per candidate nest. None of this is wrong. The only problem is that names like `num`, `num3`, `num4`, `flag` and `nFP3` hide the intent.

This is purely a naming and clarity pass. I'll rename the constructor parameters to `context` and `startAtOnce`. In the sheet stacking, `num` and `num2` become `offset` and `gap`, and `polygonBounds` becomes `firstBounds`. In the utilization loop, I'll use `sheetArea`, `partsArea`, `sheetFound`, `sheet`, `part` and `sheetItem`, and the result becomes `utilization`. The iteration counter becomes `iteration`, and the list-view loop uses `row` and `candidate`. `b1_start1` becomes `StartNesting`. It is private, so I only need to update its callers in this class: the start button handler and the branch that disables the apply and erase buttons before starting. I should still search the project, including any designer partial class, for other references. Renaming constructor parameters breaks only callers that use named arguments, which also needs a quick look.

Two expressions get simplified rather than just renamed. The drag update `startx + (0.0 - startCursorX + (double)mouseP.X)` is the same value as `startx + (mouseP.X - startCursorX)`. That holds as long as `startCursorX` is a double, which it probably is, because then the subtraction happens in double arithmetic. If it were an integer, the subtraction would be done in integer arithmetic first. For realistic screen coordinates the result is still the same, but I want to confirm the field type. The other simplification drops the `(float)` casts on `array[0].X` and `array[0].Y` when building the `PointF`. That only compiles if those members already are `float`, or convert to it implicitly. I need to check the element type of `array`, because a double would make the compiler reject it rather than silently change anything.

I'm deliberately not restructuring any logic. The utilization loop could be rewritten with LINQ, and the stacking loop could be pulled into a helper. Either would change the shape of the code and risk subtle differences, such as the `continue` when a sheet lookup fails. A rename-only pass keeps the review trivial: every statement maps one-to-one onto the old one. Comments that mention the old local names, like the note about `num3` staying 0, need updating so they match the new names.

The closure in the worker loop captures the counter by reference, and the label shows its value when the invoked delegate runs. Renaming the variable doesn't change that capture, so the label behaves exactly as before. The same goes for the lambdas inside the utilization loop, which capture `sid` and `sitem`; those names stay.

Since behaviour must not change, tests should pin observable results. Given a first sheet and later sheets of known bounds, each later sheet's x and y should equal the first sheet's bounds minus its own, with y further reduced by the accumulated heights plus 5% gaps. A drag from a known start cursor to a new mouse position should move the part by exactly the cursor delta. A sheet with parts totalling 600 against a sheet area of 1000 should yield "util: 60%". The list should still produce one row per nest, numbered from 1, with fitness shown as "(null)" when it has no value and in N5 format otherwise.